In the ToolsetManagement.Core code, several local variable names are cryptic or leftover. Examples are the loop variable uaInstruction in the CheckExeRunning lookup, ciString, and name2. These names slow down anyone reading or reviewing the instruction-handling code. They should become descriptive names, with no change in behaviour.

The CheckExeRunning lookup loops over _checkIfRunningInstructions with a loop variable called uaInstruction. It returns the first entry whose Name equals "CheckExeRunning" and sets description, pluginRoot and pluginKey from that entry. The "ua" prefix means nothing in this method, so I'll rename the variable to instruction. This is a pure rename. The cast in the foreach stays, and so does the existing comment warning that a non-CheckIfRunningInstruction entry throws InvalidCastException. The early return and the null fallback stay too. I'm not fixing the cast here, because that would change behaviour in a cleanup pass.

I'm doing the same in the registry action code in the same pass. There, ciString becomes ignoreCase, which matches what String.Compare's third argument means. The loop variable name2 becomes valueName. The comment typo "RegistryInstrucition" gets fixed as well. No test needs to change. The existing tests should pass as they are, and a build check should confirm that every reference is renamed.